Before a job is deleted, the quote screen should let the user see and edit a chosen set item in a popup. Whatever code waits on that popup has to be released however it closes, including if showing it fails. The payment-method branch also needs to build again: it still names the upfront member as `Upfront`, and the panel's enum probably now spells it `UpFront`.

The controller has no step today that shows a set item's value popup in the window of a page control and then tells the waiting caller it is finished. `FieldsItemSetHelper.ShowEditorPopup` already does the showing. It takes a window and a `SetItem`, and it completes at once when there is no window. Its `canCancel` flag now defaults to true, so I can call it with only the anchor's window and the item. I want a small private async helper that awaits it and calls a `done` callback in a `finally`. A plain continuation would skip `done` if the popup threw, and the caller would wait forever. The `finally` covers a normal close, a cancel, the no-window case and an exception alike. I still need to check that the delete-job flow hands in a non-null anchor, because a null anchor would throw inside the `try`, faulting the task once `done` has run.

Separately, the `Populate` call in the payment branch uses `PaymentMethod.Upfront`. That member is probably renamed to `UpFront` in `PaymentMethodPanelViewController` now, so the reference must follow. A test should pin two things: `done` runs exactly once on commit, on cancel and with no window, and an upfront project still populates the panel as upfront.